On AMD processors, setting a core performance boost ratio below 16 writes the wrong value. A half-step ratio such as 8.5 is rounded to a whole number before it is encoded, so the half step is lost. A ratio below 8 silently wraps around into a huge unsigned value. Half-step ratios should be written exactly, and ratios that cannot be encoded should be rejected with an error instead of being written.

In the branch that handles ratios below 16, the present code calls Convert.ToUInt32 on the float ratio first and then multiplies by two. The half is gone before the doubling, which is the whole point of the 0x40-flagged encoding. Convert.ToUInt32 also rounds to even, so 8.5 becomes 8 and is encoded as 0. If doubling came first, 8.5 would become 17, and subtracting 16 gives 1. The fix is to convert nRatioValue * 2 rather than convert and then double. The same mistake appears in two places: the path that loops over CorePerformanceBoostCount, and the else branch that loops over PstateCount. Both need the same correction. The doc comment also needs its example updated.

Below 8, the doubled value is under 16, and the unsigned subtraction wraps. I could clamp to 8, but that would quietly write a ratio the caller never asked for. Throwing ArgumentException at both sites is clearer. Exactly 8 is still allowed and encodes to 0. Tests should check that 8.5 encodes as 1, that 8 encodes as 0, and that 7.5 throws before anything is written.